The helper that decides which drops get copied is called `Visible`, but it has nothing to do with visibility. It checks that a prefab is a real item and is not on the stage's exclusion list. The comment above the hit patches also talks about "bars" and "servicing calls", which match nothing in the code. Readers are misled about what this filter and these patches do. The names and comments should say plainly what happens, and behaviour must stay the same.

Today `Visible(GameObject prefab)` returns false for a null prefab or for one without an `ItemDrop` component. It then checks the stage's exclusion list. It is used in two places. One is the roll loop that fills `candidates` from `table.GetDropList()`. The other is the mixed-swing check over vanilla's part of `result` against `MiningByProducts`. In both places the real question is whether a drop is eligible to be copied, so I'll rename it `Eligible`. I'm not splitting it into separate "is item" and "not excluded" helpers, because both callers always want both conditions together.

The name also appears in a comment in the mixed-swing method, which says only vanilla's part needs the check because the candidates were already filtered by it. That comment needs the new name too. The method is private static, so the rename should stay inside this file, but I'll still search the project for any other use of the old name. I'm also rewording the "Hitting things" section comment so it says what the patches do: each one opens the harvest for exactly one patched call, such as `TreeBase.RPC_Damage`, with the stage that call stands for. Nothing about behaviour changes, so the existing tests should pass unchanged. A quick check that null and non-`ItemDrop` prefabs are still rejected is enough.